Several methods in this class, and in a few others, have parameters with placeholder names like `v`, so a reader can't tell what the argument means. `EnableShadows(bool v)` doesn't say it is an on/off flag, and `GetCurrentColor(int v)` doesn't say it is a renderer index. Rename these to descriptive names so the code reads clearly, with no change in behaviour.

Right now `EnableShadows` takes a bool called `v`. It loops over `meshToBlink`, sets the shadow casting mode and layer for each one, and then forwards `v` to `OnEnableShadows`. `GetCurrentColor` takes an int called `v`, uses it to index `meshToBlink`, and reads `_Color` from that renderer's material. Its doc comment also says "renderer v", so the unclear name appears in the documentation too. I'll rename the parameters to `shadowsEnabled` and `index`, and reword the comment so it talks about the indexed renderer.

This is purely cosmetic. Positional arguments in C# don't depend on parameter names, so callers that pass them positionally are unaffected. The only thing to check is whether any caller passes them by name, for example `v:`. That would break the build, so I still need to search the project for that. The same cleanup applies in other classes: `PoolData`'s constructor argument, `MailBox`'s helpers, and `MoveUV`'s field and `SetUvOffset` arguments. No new test is needed. The existing behaviour should stay identical, and a successful compile is the main check.